There is no way to move voice commands between machines or to share them. Custom commands, favourite apps and custom vocabulary live only in the local setup, so anyone reinstalling, switching computers or passing a setup to a colleague has to rebuild everything by hand. The voice commands dialog should be able to export all of these to a JSON file, and to import such a file back. Before anything is imported, the user should see what the file holds and choose what to bring in. Existing phrases, apps and words must never be overwritten, and the user should get a short summary of what was added.

Right now CommandMappingsViewModel reaches the UI only through callbacks that the dialog host sets: PromptAction, OpenTemplatesAction and ToastAction. The one bulk operation is the templates flow, which reloads through LoadAsync afterwards. A bundle service is coming that can export, read a preview and import. It sits behind IVoiceCommandBundleService, which I resolve from App.Services. The view model has nothing that calls it. It also has no way to ask for a file path or to show a selection dialog, and both of those are view concerns.

I want to keep the view model free of Avalonia types, so I follow the pattern that already exists and add two host-set callbacks. PickBundleFileAction takes a bool where true means save and false means open, and returns a path or null. ImportSelectionAction takes the preview and the file name, and returns a BundleImportSelection or null. On the dialog side, CommandMappingsDialog wires these to the StorageProvider save and open pickers, filtered to *.json and all files, and to ImportSelectionDialog.ShowAsync. Referencing the storage API directly from the view model would tie it to a window, so I avoid that.

Both commands respect IsCommandsLocked, the same lock that applies to add and edit. They do nothing if a callback is missing or the service cannot be resolved. A cancelled picker or a cancelled selection returns quietly. If the preview is not Valid, I toast its first warning and fall back to "Not a voice-command bundle." I always import with BundleConflictMode.Skip so nothing already present is overwritten. After that I call LoadAsync, because the service changes state outside the view model's lists. Then I toast the MappingsAdded, FavoritesAdded and VocabularyAdded counts. Any exception after a path is picked is logged and turned into a plain "Export failed." or "Import failed." toast, so a bad file never brings the dialog down. TryGetLocalPath can return null for non-local storage, and that case gets treated like a cancel.

Tests should use fake callbacks and a fake service. They should check that a locked view model does nothing, that cancellation skips the service call, that an invalid preview toasts its warning without importing, that Skip mode is passed, that the lists reload after an import, and that a thrown exception produces the failure toast.